Recording filenames use a 12-hour clock with no AM/PM marker, so a recording made at 14:05 has the same name as one made at 02:05, and the order of files is unclear. Names should use the 24-hour clock. The panel's keyword recognizer also stays alive after the panel is destroyed. It should stop and be released with the panel.

In this file the WAV name is built from DateTime.Now with "dd-MM-yyyy-hh-mm-ss". The hh specifier is the 12-hour hour, and nothing marks AM or PM. A morning take and an evening take at the same clock time therefore get the same name under ./Jugador/Grabaciones/, and the later one probably replaces the earlier. The same format string appears in the game id, in SavWav, in the event and minigame loggers and in the keyword recognizer. I switch all of them to HH together, so folder names and file names follow one convention. Adding a "tt" marker is another option, but it would sort badly and depend on the locale. A test should check that a 14:05:09 time yields "14-05-09" in the name.

Separately, keywordRecognizer is created on this component and is never stopped when the object goes away. I add an OnDestroy that stops and disposes it if it is not null. The null check covers panels that are destroyed before any recognizer was created.